An object that has from/to effect objects but no physics body crashes on update. The code assumes effects imply a physics body, and that assumption doesn't hold. Such objects should keep updating their effects' position and visibility without failing. The effects should simply keep their rotation.

During the update, whenever _fromObject and _fromEffectObject exist, the code copies visibility and position onto the effect and then sets its rotation from _physObject.WorldRotation. It does the same for _toObject and _toEffectObject. The comment claims that having both effects and a phys_id guarantees _physObject exists. Nothing in this block checks that, though. When _physObject is null, reading WorldRotation throws after the position has been set, so the rest of the update never runs. The same fault sits in both branches.

I'll guard only the rotation call with a null check on _physObject in each branch. Visibility and position are still copied, and the rotation stays as it is. I'll also update the comment to describe that. I'm not adding a null check at the top of the whole block, because that would stop position updates that don't depend on physics. It would also skip UpdatePhys, which still needs a look for its own handling of a missing body. A test should build an object with effect objects and no physics body. It should check that an update does not throw, that the effects follow their anchors' positions, and that their rotations don't change.